The label document screens need to open the code-rule mapping form straight from the store table they work on and their app key. Today the form only accepts a prepared list of columns, so each screen would have to build that list itself.

Right now CodeRuleMappingForm is built from a setting key and a List<DataColumn>, which sets up the grid and its buttons. The label documents hold something different: a setting key that identifies the code instance, the store DataTable whose columns are the ones to map, and an app key. I want one more constructor that takes those three values and chains to the existing one. It turns storeTable.Columns into the list through Cast<DataColumn>, which needs System.Linq. That keeps a single set-up path and saves every caller from copying the same conversion.

The app key is accepted but not used. T_Code_Rule has no app key column, so there is nothing to filter on, and every rule stays on offer. I note that in the doc comment so nobody later expects filtering. A table with no columns just gives an empty list. A null table would throw during the conversion, which I accept.

A test should pin down that the form gets the table's columns in their order, and that passing different app keys gives the same rules. The label document callers still need to be switched over to the new constructor.